The door, locked-door, breakable-door, finish and footstep scripts wrap every boolean condition in a runtime conversion helper before testing it, even when the value is plainly a bool already. This makes the Use-button checks and sound checks harder to read and adds a needless dynamic conversion in code that runs every frame. I want these conditions to read as ordinary boolean tests. Behaviour must not change: doors still open, close, lock and break only when aimed at, and sounds play under the same conditions as now.

In Door's Update, each branch computes `aimed` with RuntimeServices.EqualityOperator between the static name_hit_raycast and the game object's name, then passes it through RuntimeServices.ToBool before combining it with check_door and available_door. Open and Close do the same with `idle`, which is just the negation of animation.isPlaying, before checking that sound_open or sound_close is not null. `idle` is clearly a bool, and `aimed` is probably a bool too, since EqualityOperator most likely returns one. Converting them again through a general runtime helper only adds noise and per-frame work.

I plan to drop the ToBool wrappers and use the locals directly. I could also swap EqualityOperator for a plain string comparison, and turn the `!= true` null checks into ordinary null tests. I will leave those alone for now. That keeps the edit purely mechanical, and it avoids any question of how EqualityOperator treats nulls or mixed types. If `aimed` turns out not to be a bool, the compiler will reject the bare condition, so the build itself confirms the assumption.

The same pattern appears in Fnish, DoorLocked, DoorBreack and the surface checks in Footsteps, so I will clean them in the same pass. Other scripts probably still need a look for leftover ToBool calls. A test should pin down behaviour that must not change. A door opens on Use only when aimed at, available_door is set and check_door is false, and closes under the mirrored condition. Open and Close play their sound only when no clip is running and the clip is assigned.